When the player's HP falls below the auto-potion line, nothing drinks a healing potion from the bag, even when one is there. The game should use a suitable potion from the bag on its own and remember it as the chosen HP drink.

Right now a `gs2c_player_single_property` update with type 6 (which the test uses as HP) gets no auto-drink response. Nothing goes out as `c2gs_use_item`, and `settingData.DrinkHpId` on `GameGlobalData` stays unset. That is probably because nothing in the bag is classed as a drug. The bag test tells the same story: item 20000001 shows in its tips as `EXPEND_ITEM`, when a healing potion should show as `DRUG_ITEM`. So the item class has to be fixed before the auto-drink logic can find the potion. Then the HP update has to trigger a lookup in the bag.

The test should fill the bag with 20000001 at index 3 and push an HP of 300, which should fall below the threshold. It then checks that the use request carries `"index":3` and that `DrinkHpId` becomes 20000001. Sending the bag slot index, not the item id, matters most here. The bag test's tip-type check has to change to `DRUG_ITEM` along with this. An empty bag, and HP above the line, should probably send no request at all.